Each time the store's item list is refreshed, the item grid gains one more drag component, so repeated refreshes stack drag behaviour on the grid. The page indicator also isn't reset or redrawn after a refresh. Refreshing should leave exactly one drag handler and a correct page number.

Today the refresh method resets storeItemPanel's clipRange and then starts AddDraggablePanelContentsScriptToGrid, passing it 0.1f. That coroutine sets the z of the grid collider's center to gridColliderCenterZ, keeping x and y. It then always calls AddComponent<UIDragPanelContents> on storeItemContainer. The comment beside the call admits this: every refresh adds another drag component. Those stacked components probably each react to the same drag. The refresh also never touches the page counter, so the store can show a stale page after a reload.

I'll keep the collider update on every pass, since the shown items change. The add becomes conditional on GetComponent<UIDragPanelContents>() returning null. I could instead remove the component and add it again, or add it once at setup, but a guard keeps the coroutine self-contained and safe to run any number of times. Two overlapping coroutines aren't a problem because Unity runs them on the main thread, and the second one finds the component the first one added. After the clip reset I'll call InitializePageNumber and UpdatePageNumberToUI. I still need to check that those two are correct to call at that point. A test should refresh the store several times and assert that exactly one UIDragPanelContents exists and that the page indicator shows the initial page.